When a viewer opens a programme from the TV guide, the details load as an ordinary asset lookup keyed on the channel's asset id. The result is the wrong content or nothing at all. Opening a guide programme should bring up that live event's details, found by its event id.

The Convert overload that takes an EPGItem fills the AssetBase with the programme's data. It sets the Id to the channel's asset id so the item matches its channel tile, computes Duration from the UTC start and end times with a floor of zero, copies Default, and sets ContentType to LINEAR. Nothing on the asset says it is a live event, though. So when the details page is built from its properties, the loader has only an id and falls through to FetchAsset. It probably treats the id as a regular asset and never resolves the programme.

The loader is changing to read an isLiveEvent property. When it is true and the id is usable, the loader calls FetchAssetWithEventID with the id. The missing piece is on the model side, so I set isLiveEvent to true in this Convert. ContentType alone could carry the meaning, but it says LINEAR, which probably covers plain channels too. A separate flag is clearer. I still need to check that isLiveEvent actually ends up in the navigation properties with a value that bool.TryParse can read. A test should convert an EPGItem and assert that isLiveEvent is true, that ContentType is LINEAR, and that the Id still equals the channel's asset id.